Some of our hand-written Blazor components still name the render-tree parameter `__builder` in `BuildRenderTree`. The rest of the code, including helpers in the same classes, calls it `builder`. A few parameter values also carry nullable casts that add nothing, such as the tool window's Size. The result looks like generated output, reads inconsistently and draws needless analyzer noise. Please bring these render methods in line with our normal style. Rendered output, sequence numbers and component behaviour must stay exactly the same, so the sample explorer and other screens look and diff as they do now.

Today the `BuildRenderTree` override in `ExplorerSamples` takes a `RenderTreeBuilder __builder`. It passes that builder to `Region` and `GroupTitle` and uses it directly to open the manifest and table sections. The nested lambdas and helper methods further down in the same class already use `builder`, as in the ToolWindow sample. So one file mixes two names for the same thing, and the double-underscore form reads like something nobody is meant to edit. The same pattern probably exists in other hand-written components, such as `ClusterScreen` and `ResourceTree`, so I'll treat this as a sweep and not a one-off.

The rename is purely local. `__builder` is only a parameter name, and nothing outside the method can observe it. I rename it to `builder` everywhere inside the method. I leave every sequence number, element name, attribute and `Region`/`GroupTitle` call exactly as it is. The comments explain how the sequence numbers are budgeted: four per region, three for `GroupTitle` (19 to 21, so the next element starts at 22), and the blocks at 16, 40 and 47 onward. They must still hold afterwards, and they do, because no number moves. I'm deliberately not touching the numbering or the `_still` trick. Renumbering would change diffing behaviour, and that is outside the scope here.

The second cleanup is the `(int?)ToolWindowWidth` cast on the ToolWindow `Size` parameter. `AddComponentParameter` takes the value as an object, and a nullable that holds a value boxes to the same boxed underlying value as the plain value. So if `ToolWindowWidth` is a plain int, which it probably is, the cast changes nothing at runtime. Blazor then assigns that boxed int to the `Size` property just as before. I should confirm the declared type of `ToolWindowWidth` before dropping the cast. If it were something other than an int or int?, the cast would be doing a real conversion and would have to stay. In `ManifestEditor`, the `(bool?)IsDecoded` passed as `Toggled` falls under the same reasoning.

I considered other routes. Suppressing the analyzer warning about the underscore name would hide the inconsistency rather than fix it. Switching these components to `.razor` markup would be far larger than the problem calls for. Renaming the helpers' parameters to `__builder` for consistency goes the wrong direction. A plain rename plus dropping casts that do nothing is the smallest change that makes the code read normally.

There are a few edge cases to watch. None of the lambdas inside this method may already declare a local or parameter named `builder`, or the rename would shadow it or fail to compile. The lambdas passed to `Region` take `_` and return sample fragments, so they don't clash, but I'll check each file in the sweep. In `ClusterScreen`, the component reference capture lambda uses `__value`. That isn't the builder, so it can stay, though it's worth a look for the same style reason. Other files in the same pass probably pick up related tidying, like clearer local names or named constants for help topic keys, but those are separate from this method.

As for tests, whatever covers the sample explorer should show the same rendered markup before and after. A bUnit-style render of `ExplorerSamples` should produce the two `components-group` sections, the `data-manifest-editor` attribute and the `components-tables` containers in the same order. The ToolWindow should still receive its `Size` as the configured width. If there are snapshot tests of the markup, they should pass unchanged, and that is the best evidence this is a no-op at runtime.